The saved-screens pick-list returns a lazy projection. If a screen has a non-integer id, or a screen's folder is null, the failure happens later when the caller enumerates the result, outside the service's error handling, and can break the consumer. The service is also still built against the old Microsoft.Practices.Unity namespace. Errors should be contained inside the service, so that a bad entry yields an empty pick-list, and the code should use the current Unity package.

Right now GetSavedScreeners fills _screenCache only for screens whose Id passes Int32.TryParse. It then returns screens.Select(...) directly, and that projection calls Int32.Parse(screen.Id) and reads the folder. Because Select is deferred, none of that runs inside the try. A non-integer id or a null folder therefore throws in whoever enumerates the result, and the catch here never sees it. The simplest fix is to force evaluation with ToList() before returning, so the exception is raised inside the try and the existing catch handles it. I'm not moving the TryParse filter into the projection to skip bad screens. The intended behaviour is that the catch path takes over, and a bad id gives an empty pick-list. I'll rewrite both comments to describe this.

The using also moves from Microsoft.Practices.Unity to Unity, and other files need the same namespace change. A test should check that a store with one "abc" id produces an empty list. A second test should check the normal case: saved and general screens merged, their ids parsed, and the Category and Description fields filled.